The TSA rule display controller's generated base class keeps a protected field for every piece of the display view: the fieldset, its table, each row and cell, and the Name and Portal labels and spans. These fields add a lot of noise to a generated class, and they probably duplicate how view elements are tracked elsewhere. I want the controller to stop holding that per-element state while the display view still renders as before. The controller also needs the service's request and response messages for initialising the TSA rule display model, so that the project builds on its own.

Today TSARuleDisplayControllerGenerated, which derives from CommunityControllerBase of TSARuleDisplayModel, opens with a ViewElements region. That region declares one protected field per view element. There is _fdsRTFSP2Gen for the fieldset and _fdsRTFSP2GenTblRTT for its table. There are rows RTR1, RTR2, RTR3, RTR31, RTR4 and RTR5, and cells RTC1 through RTC6. There are the labels _lblNameGen and _lblPortalGen and the spans SpnName and SpnPortal. The summary on the fieldset says the reference can be null. Below the region, the class continues with initializer methods such as the one for RTFSP2Gen_tblRTT.

I think these fields exist only to hand element references between the initializer methods. That ties the class to the exact layout of the view: every new row or cell means another field, and a mistake leaves a field that is never assigned. I plan to remove the whole region rather than trim it, keeping only the fields still in use. Partial removal would leave the same pattern half in place. I also won't move the fields into a derived partial class, because that just shifts the clutter. Instead, each initializer should build its element and return it, or register it through the ViewElements infrastructure. That is why a companion file now imports Fenlalio.CommonLibrary.MvcLib.ViewElements alongside the Elements namespace.

The risk is any reference that still points at these fields. The initializer methods in this class probably assign or read them, and any hand-written partial half of the controller may also touch them, for example to hide the Portal row or fill the Name span. I still need to check every use of names like _lblPortalGen and _fdsRTFSP2GenTblRTTTrRTR2 across the project, and rewrite each one to use a local variable or a lookup. Rows RTR3, RTR31, RTR4 and RTR5 have no cells declared next to them. They may be conditional or built elsewhere, so I should confirm how they are created before removing their fields.

Separately, the controller's init path calls the Community Tsaproxy InitTSARuleDisplayModel operation. Its message types have to be present. InitTSARuleDisplayModelRequestMessage carries a nullable Id and ControllerInitActionName, and it has a constructor taking an IRequestCaller. InitTSARuleDisplayModelResponseMessage returns CurrentPortal, CurrentMarket, CurrentPPCatalog, CurrentCompany, CurrentTSAEvent, CurrentTSAProvider, CurrentTSARule, RuleParameter, UseDefault and DefualtProvider. I will keep the spelling DefualtProvider unchanged, since model mapping code probably binds to that exact name.

A test should render the display action and check that the Name and Portal labels and values still appear in the table. It should also cover the case where the fieldset is absent, since that reference was documented as nullable. The test should build the init request with a null Id, to make sure the nullable path still works. Finally, a compile of the whole project is the real check that no code still relies on the removed fields.